In the state-road maintenance form, taking towns off the list of set towns is not reliable. Removing the town in the last row, and then adding another town, can bring up an error or leave the grid wrong. Any row should come off without messages, and a town added afterwards should show as the only row. Other quiz and maintenance forms need the same reliability.

The existing test for this form adds RHO, removes CORSO SEMPIONE, then removes RHO while it is the only set town. It checks that STATALI_COMUNI ends up empty. It never removes a row that is last in a grid with more than one entry, and it never adds a town after emptying the grid. That is the pattern the task describes. The cause is probably in how btnRemoveComune_Click, or the rebinding it triggers, handles the current row once that row is gone. A stale index or a lost current cell would fit, but I still need to check the form code to confirm. Other forms show the same symptoms: removing a last or middle answer, and starting a new round after picking a non-first row. So the fix probably belongs in shared grid handling, not in one special case.

The test should add MILANO after RHO and remove MILANO while it is the last row, then remove RHO. Each Premi call should return no messages, and the table should still end empty. Adding MILANO once more must also produce no messages, and grdComuniImpostati should then hold exactly one row.